The UI mediators for settings, UI preconditions and friends never come alive at startup, because the command meant to set them up does nothing. Their events are never handled, so renaming, switching language and the friend actions do nothing. They should be registered on each start.

Today InjectMediators_UGUI.Execute is empty, so nothing creates or subscribes the setting, precondition or friend mediators. Events such as SettingUserNameArg or SearchFriendArg fire, and no one listens. These mediators are plain objects behind IMediator_UGUI with OnRegister and OnRemove, not MonoBehaviours, so nothing else keeps them alive or injects them. I'll build each one, fill its injections through injectionBinder.injector.Inject, call OnRegister, and hold it in a static list so it isn't collected. I'm making the helper static and taking the binder as a parameter so that a context made later, probably the level's, can register its own mediators with its own binder.

A restart runs Execute again, so I clear the list first. Clearing doesn't call OnRemove, though. Unless old subscriptions get dropped somewhere else, and I still need to check that, a restart leaves duplicate handlers. The tests should pin down that a rename after a restart fires the view refresh exactly once, and that language and friend events reach their mediators.